The desktop-membership check is named as if it answered "is this window not on the current desktop?", but it answers the opposite. Callers and comments read backwards, and one comment describes the wrong windows being moved. The name and comments should match what the check returns, with no change in behaviour.

`IsNotOnCurrentDesktop` returns true when there is no `Manager`, when `man.IsOnCurrentDesktop` returns nonzero (a failed call), or when `onCurrent` is nonzero. So it means "on the current desktop, or unknown". The foreground-desktop lookup uses it as an "is on current" check, which happens to be right. In `NoteManager` the negated call really selects windows known to be elsewhere, but the comment there says "already on the current desktop". I could flip the body to match the existing name, but that would change every caller's behaviour. Renaming to `IsOnCurrentDesktop` keeps the logic and makes the call sites read correctly.

The unknown case still counts as "on current". Because of that, `NoteManager` leaves windows alone when membership can't be read, and the foreground lookup still goes on to `GetDesktopId`. Both comments need rewriting. Any other callers in other files probably need the rename too and still need a look. A test should confirm the result is true with no manager, true on a nonzero call result, true when the flag is set, and false only when the call succeeds and reports zero.